Looping over a result set with BeforeFirst, IsAfterLast and Next never ends: Next stops on the last row, so the cursor never gets past it. Absolute(0) is also accepted even though positions start at 1. Loops should end after the last row, and invalid positions should be refused.

Today Next only advances while CursorIndex is below Rows.Count-1. On the last row it returns false and leaves the cursor there, so IsAfterLast never becomes true through normal navigation. The old test had to set CursorIndex to 3 by hand to reach that state. I want Next to step one past the end, up to Rows.Count, and to return whether the new position is still a real row. A read-then-Next loop then ends on its own. This has a knock-on effect: after Last and a failed Next, the cursor sits after the end, so Lastnext lands back on row index 2 rather than 1. Callers that rely on the old behaviour probably need a look.

Absolute maps a 1-based index onto the cursor. It rejects only indexes above Count, so 0 gets through, and I'll reject index < 1 as well. The test should pin down several things. IsAfterLast must be true after Next fails. Lastnext must land on 2. Absolute(0) must return false and leave the row at 0. The loop must count exactly 3 rows, with a guard so a regression fails instead of hanging.